The code behind the record-selection dialog is hard to read and maintain because its names say nothing about what they hold. The grid is called IDataGrid, the lists of chosen record numbers are iItem, the pieces of the typed record text are ZipCL, Zip and last1, and each grid row being built is item1. A needless dynamic cast also sits in the selection handler. I want everything renamed so the names describe the rows, records, ranges and bounds they hold, with no change in behaviour. Selection, parsing of typed ranges, the select-all buttons and the printed record list must all work exactly as they do now.

The dialog fills two collections, ms1 and ms2, with DyDataDridModel rows. Column 0 holds the row number, and ms2 offsets it by one to leave room for a header row. One of the two collections becomes the ItemsSource of the grid, depending on isChecked. When cells are selected, the handler collects the numbers from "property0" of every selected Column0 cell, sorts them and stores them in printRecords. Confirm_Click parses the text box instead. It splits on commas, expands "a-b" inclusively, expands "n..." up to currentDT.Rows.Count, and parses anything else as a single number. All of that logic is fine. What is wrong is the vocabulary.

I will rename the identifiers and nothing else. item1 becomes row in both building loops, and the grid becomes RecordGrid. The selection handler is renamed to match, along with the line that attaches it. iItem becomes records in both places it appears. In Confirm_Click, ZipCL becomes ranges, Zip becomes bounds, and last1 becomes first, since it is the starting value of an open-ended run. In the handler, p1 becomes cell. I considered extracting the shared range-parsing or row-building code into helpers, because the two building loops are nearly identical. I'm leaving that out, so the change stays a pure rename that can be reviewed at a glance.

The one change that is not purely a rename is the dynamic local itemd in the selection handler. It exists only to cast Properties to Dictionary<string, object> and call TryGetValue. item is already typed as DyDataDridModel through the `as` cast, so I want to call item.Properties.TryGetValue directly. That only compiles if DyDataDridModel exposes Properties with a static type that has TryGetValue(string, out object). I still need to check its declaration. If it turns out to be typed more loosely, I'll keep a cast. The row variables in the building loops stay dynamic, because AddProperty is called on them dynamically.

Renaming the grid field is the risky part. The field is generated from the element's name in the markup, so the x:Name in the window's XAML has to change to RecordGrid at the same time, or the build breaks. I'll also search for any other reference to IDataGrid, for example a handler wired in XAML or a style that targets the grid by name. ChoseAll_Click and CancelChoseAll_Click use the grid too and have to follow the rename.

The existing comments document some quirks, and they must still be true afterwards. A reversed range like "5-3" adds nothing. Overlapping input leaves duplicates. Empty text throws and keeps the dialog open. Cells outside Column0 add nothing on their own. Cancel leaves closeType at 0. A rename keeps all of these as they are, and I'm deliberately not touching them here.

To confirm nothing moved, I'd check that the dialog still loads and shows both numbering variants. Selecting Column0 cells across several rows should produce the same sorted printRecords and record text as before. Select-all and unselect-all should still operate on the grid. For typed input, something like "1-3,5,7..." should give the same list as before, and empty or malformed text should still be rejected without closing the window.